The scripts that gate tool use on the utility hand do not agree on what the hand's resting state is called. One checks `HandState.Hand`, another `HandState.Locked`, another `TestingState.Normal`. Sound cues are also referenced three ways: as fields on `CardenSfx`, through `CardenSoundEffect`, and so on. The project should build from one shared name for the closed-hand state and one shared set of sound-cue ids, with tools and prompts still blocked while the hand is open or moving. Separately, planting in an empty hole accepts only a crimson-antique seed card, so the plain tree seed card (no crop type) cannot be planted.

In ToolSystem, every place that decides whether the player may act on the world asks the same thing: is TestingHand transitioning, or is its CurrentState anything other than HandState.Hand. Those places are the tool-use input handler, the NPC dialogue guard, the world-interaction guard, and the card-switch path that calls CloseUtilityHandFinal. Other scripts ask the same question with different names. ControlPromptCatalog compares against HandState.Locked. PlayerInputRouter compares against a TestingHand.TestingState.Normal. The enum probably settled on one name and these callers drifted. I'm standardising on HandState.Closed everywhere. I still need to check that TestingHand actually declares that member and that nothing else still uses the old ones.

The meaning of each check stays the same. "Not closed or mid-transition" still means the hand owns the input, so the tool, interaction or dialogue is refused. At the card-switch site it means the utility hand gets force-closed. I'm only renaming the value being compared against, and I'm not reorganising any of the guard conditions. The ControlPromptCatalog comment talks about the hand being "locked". It should say "closed" so the prompt logic reads the same as the gates it mirrors.

Sound cues have the same problem. ToolSystem calls CardenSfx.Play(CardenSfx.BambooWoodChop) and similar, while cardActionsLogic uses CardenSoundEffect.PlacementBlocked. I'm putting every cue in one static class of int constants, CardenSfxId. Each id maps by a fixed rule to a soundManager group: "SFX" plus the id padded to three digits, so 21 becomes "SFX021". I considered keeping the constants as fields on CardenSfx, or adopting the CardenSoundEffect enum, since the code already leans both ways. A dedicated id class keeps the number-to-group rule documented in one place. It also makes it obvious that the value is a group number and not an arbitrary enum ordinal. I still need to confirm that CardenSfx.Play accepts an int with an optional position, because the bamboo chop and rock hit calls pass impactPosition. Every call site in ToolSystem is a pure rename: BambooWoodChop, CabinItemPickup, AxeImpact, RockHit, NetMiss, WormCollect, and the ternary between CardSwitchToHand and CardSwitchToTool.

The seed fix is a real behaviour change. The planting method requires seedCard.idNumber == 5, toolType Seed, quantity above zero, not locked, and cropType == CropType.Crimson_Antique. The card meant for planting trees is probably the plain id-5 seed with no crop type, so that check never passes and the press does nothing. I'm requiring CropType.None instead and updating the summary to match. That keeps crop seeds off this tree-planting path rather than widening it to accept any seed.

Other files need the same edits: cardActionsLogic for the station-placement gates and PlacementBlocked/PortableStationOpen, ControlPromptCatalog, and PlayerInputRouter. PlayerInputRouter also still switches on PartyIcon, HouseIcon and LocationIcon tool types. Those collapse into the Hand case, since the hand is the map-navigation tool. Any other CardenSfx or CardenSoundEffect reference elsewhere has to move over too, or the build stays broken.

Tests should pin down several behaviours. Tool use and interaction are rejected while the hand is open or transitioning, and allowed when it is Closed and still. Switching cards while the hand is open calls CloseUtilityHandFinal. A card with id 5, type Seed and crop type None plants into an empty hole, while a Crimson_Antique seed card does not. The cue-to-group rule resolves, for example 21 to "SFX021" and 101 to "SFX101". A switch to the Hand tool plays CardSwitchToHand and a switch to any other tool plays CardSwitchToTool, but only when the tool actually changes.